In the "Start" scene, the Play button and the back key do nothing. SC_Start's BtnPlay_Click and OnBack_Click are empty, so a player on the start screen cannot begin the game and cannot leave it with Escape. Issue 14 asks for Play to load the "Game" scene right away and for the back key to quit the application. This is the entry point of the whole game, so the start screen has to actually lead somewhere. The existing behaviour stays: a press shrinks the Play button only while it is interactable.

SC_Start is an MScene with two empty handlers. The only test coverage of the back key comes from a BackCounter subclass in the Job 26 test. It overrides OnBack_Click to count calls, adds itself to "Canvas", and checks that "key Escape" reaches the override. That tells us Escape is routed but says nothing about what the handler does, and nothing exercises BtnPlay_Click. Once the handlers do real work, the counter is a poor fit. Subclassing to count calls would replace the very behaviour I need to check. I drop it and assert on the effects instead, using Engine.QuitRequested for the quit and Engine.CurrentScene for the scene load.

In SC_Start, BtnPlay_Click calls Application.LoadLevel("Game") and OnBack_Click calls Application.Quit(). I keep one test and rename it to cover all three behaviours.

Order matters inside that test. The existing part leaves BtnPlay non-interactable, so I set interactable back to true before going on. Before pressing Escape I wait a moment and assert QuitRequested is false, so a quit triggered by loading the scene cannot pass the test by accident. After Escape, the current scene should still be "Start", which shows that quitting does not also navigate. The Play check reloads "Start" to get a fresh scene, clicks BtnPlay, and expects "Game". Engine.Errors must stay empty at the end, which should catch any trouble loading "Game". QuitRequested is probably reset by Play.Load or between tests, and I still need to confirm that so later tests aren't affected.